The "Rate Us" prompt is meant to show only when no date has been stored yet, or when more than seven days have passed. It sometimes fires at other times, whenever the elapsed time happens to have a zero millisecond part. The prompt should appear only when the time difference is truly zero.

When no date is stored, the code falls back to `currentTime` for `sysString`, so `diffrence` is exactly zero. That zero is how it spots "no stored date." The check reads `diffrence.Milliseconds`, but that is only the 0–999 millisecond part of the `TimeSpan`, not the total. Any difference of a whole number of seconds, or minutes, hours or days plus whole seconds, also reads as zero. That sends the user into the `AndroidRateUsPopUp` branch and sets `Time.timeScale` to zero when it shouldn't.

I'll compare `Ticks` to zero in both the outer and inner conditions. `Ticks` is the exact internal value, so only a true zero span matches. `TotalMilliseconds == 0` would probably behave the same, but it goes through a double. The `Days > 7` part stays as it is. The test comment that talked about "0 ms" now needs to say "zero difference." The test should pin that, after a short sleep, a second run opens no popup.